Three inventory and menu problems need fixing, each pinned by a test.

First, when picked-up items overflow a stack, the spare items should go into the first empty slot. That includes an empty slot that comes before the stack. No item should be lost.

Second, closing the inventory while the pointer is over an item should clear the hover. Today, reopening the inventory and pressing Decompose can act on an item the player is no longer pointing at.

Third, at the weaving machine, the crafting menu, the refine menu and the inventory should each move to their own place in every open/closed combination, so none of them overlap.

The menu placement bug is the one I can trace most directly. In UIOverlapManager, the branches for inventory plus crafting, inventory plus refine, all three open, and crafting plus refine without the inventory each test `gameObject` first and only then fall back to lastCraftingMenu or lastRefineMenu. `gameObject` is the manager's own object, which exists whenever the component is running. So the fallback is never reached: the manager keeps repositioning its own RectTransform while the real crafting or refine menu stays where it was. The fix is to reverse the order: move lastCraftingMenu or lastRefineMenu when one is set, and keep `gameObject` only as the fallback. I could drop the `gameObject` branch entirely, but it is unclear what case it was meant for, so keeping it as a fallback is the smaller, less risky change.

The stack overflow and stale hover fixes are elsewhere, and I still need to look at them. For stacking, the likely cause is that the search for a free slot starts after the existing stack, or only considers slots in a fixed order from the stack onward. That would leave a hole earlier in the bag unused. For hovering, the hovered item is probably not cleared when the inventory closes. A later Decompose then acts on it without any new pointer event.

The stacking test builds the awkward layout on purpose. It gives 25 Wood, which lands in slot 1, then 18 WoodenSwords to fill the slots after it. Dragging the Wood from slot 1 to slot 20 leaves slot 1 as the only empty slot, before the stack. Giving 10 more Wood must bring slot 20 to 30 and put 5 in slot 1, and the total Wood count must be 35, which rules out any quiet loss. The hover test points at the sword, closes and reopens the inventory, and checks that Decompose leaves the sword count at 1. It then points again and checks that Decompose now works, so the fix cannot simply disable decomposing.

The menu test visits the weaving machine and checks the positions with only crafting and refine open: (600, 0) and (-500, 0). With the inventory open as well, it expects the inventory at (500, 220), crafting at (-121, 221) and refine at (0, -266). It then interacts again and checks that the crafting menu keeps its last position, the refine menu returns to (-500, 0), and the inventory ends up at (0, 0). That pins down the closing order as well as the opening layout.